A player who accepts a quest does not see it in their quest log when their turn comes round again. This happens whenever the same player was already on screen. The log should pick up quests accepted since it was last shown, so that players can see their new tasks.

The quest log view's Show(Player) returns early when the player is null or when the player's GameObject instance id equals the cached _currentPlayerId. Otherwise it caches the id and calls Show(player.questContainer). The doc comment says this is deliberate, so that switching between AI turns keeps the last human's log on screen. The side effect is that a player who accepts a quest during their turn, for example from a quest giver, is skipped on their next turn because their id is still cached. The log is never rebuilt from the container. It stays hidden if it was hidden while the player had no quests, and the new quest never appears.

I'll drop the id cache and its field so that only null is ignored, and every call re-renders from questContainer. A refresh-on-quest-accepted event would also work, but re-showing on every turn change is simpler and covers it. The cost is that the comment's stated behaviour of keeping the last human's log during AI turns probably no longer holds. That needs a look, and I'll update the doc comment to match. The quest-giver test should pin down the full sequence. The log is hidden while the player has no quest. The player accepts one. The log becomes active after a day passes. Its title shows the accepted quest.